The DO task's write reserves its ports through the DI reserve call and then throws if the buffer is too short or a native port write fails. When it throws, the ports stay reserved. A later DI read on the same device then can't reserve them, so one rejected or failed call locks out other tasks. An error should leave the ports free.

Right now WriteSinglePoint builds the port list and calls ReserveCfgDI with this task as owner. After that it checks that buf is at least Channels.Count long. Both the DIBitLenError throw for a short buffer and the InterError throw for a nonzero MCM_DO_WritePort result happen before UnReserveDI runs. The existing comment says outright that a failed write leaves the ports reserved. The DI read has the same two leaks, and I'm fixing it in the same way so the two tasks stay consistent.

I could move the buffer check ahead of the reservation, but that only fixes one of the two exits. A try/finally might also release at a point the normal path doesn't expect. The smallest change is to call UnReserveDI with the same port array just before each throw. Ports written before a failure keep their new values, and I'm not rolling those back. Tests should show two things on one device. A DI read still works after a short-buffer write is rejected. And after a simulated dropout makes one task's driver call fail, the other task can still reserve the port.